The scene dump behind the harness's "show" command breaks when it reaches an object whose Text or TextMeshProUGUI component has null text rather than an empty string. It should quietly skip such labels, because tests rely on "show" to inspect the scene, such as listing the party in Main/nakama_layer.

When the dump describes a GameObject, it lists its MonoBehaviour names. It then adds a text="…" part for a Text or TextMeshProUGUI component when the text is not equal to "". A null text passes that check, and the next call, text.Replace("\n", "\\n"), throws on null. Components whose text has never been set probably report null, and newly built party members may well carry such labels. The restore test now calls "show Main/nakama_layer" after the party is rebuilt, so a throw there would break it.

The fix is to use string.IsNullOrEmpty in both checks. Null and empty are then treated alike, and nothing is printed for either. I could catch the exception or coalesce to "", but that would be noisier and gain nothing. The InputField check is left as it is because it does not call Replace. The test to pin down is that "show" over the rebuilt party returns lines such as "[Meido]" and "[Sensi]" and does not error.